Several failure paths in the symbol-list sync tool go wrong or are untested. If the chosen HTS folder has no tab subfolder, listing users should produce an empty list, not an error. If the background sync fails, the user is still asked whether to launch the MVP, as if it had succeeded. The user should instead see an explanation of the failure, with nothing to confirm. The tests also build every watch-list entry with the same trailing ";0", so an entry without that suffix is never exercised. These cases should be pinned by tests so they stay fixed.

In MainFrmTests, the helper that writes the .ins file appends ";0" to every entry of Products. So every value the form reads has the suffix, and a value without it is never tried. I am moving the suffix into the Products strings themselves. That lets the unconvertible "ABCDE:不明" stand as a bare value while the other five keep ";0". The writer then emits each string as it is. The comment says this in words, and Converted stays the same, because the five convertible entries and their results are unchanged.

For the user list, vShowHTSUser passes the tab path straight to Directory.GetFiles, which fails when the folder is missing. The form is being guarded to treat a missing tab as having no .ins files. I will extend the existing user-list test. It will call vShowHTSUser on a folder under dir that probably has no tab subfolder, here "User", and assert that comboUser ends up with no items. This reuses the setup that already creates ALICE and BOB. It also shows that the list is replaced rather than left stale.

The completion handler currently checks only e.Cancelled. A sync that throws still reaches the OK/Cancel prompt that offers to start daqESUNAP.exe. The form is being changed to show a plain message with the error text when e.Error is set. A test must check that without a human clicking anything. I will invoke BgTrans_RunWorkerCompleted by reflection, passing a null sender and a RunWorkerCompletedEventArgs that carries an IOException and is not cancelled. A timer closes every open form other than frm while the modal box is up, and records how many Button controls each one has. This relies on the message box showing up in Application.OpenForms with its buttons as child controls. That assumption needs a look when the test first runs, since otherwise the list stays empty.

The assertion is that exactly one box appeared and that it had one button. A single-button box is what separates the failure notice from the two-button launch prompt, and it also rules out a second box. I still need to confirm that nothing earlier in the handler uses the sender or touches state the test fixture has not set up. Finally, I need to add System.ComponentModel to the using directives so the test can build the event args.